The legacy data import carries values from one record into the next. When a new document starts, its type code, insertion date and publish indicator keep whatever the previous document had. An exemplar without a situation keeps the previous exemplar's situation sequence, write-off date and write-off reason. The course number field "NR-CUR" is ignored, so course/discipline links lack their course. New disciplines are stored with the raw imported course code instead of the converted number. Each imported record should hold only its own data, and disciplines should point to the right course.

The import loop reads field/value pairs (AV34Campo, AV274Conteudo) and fills work variables. When a new document begins, it only sets AV304IndNovaAutoridade to "S", which is reused to mean "document not yet inserted". AV247TidCod, AV72DocDatInse and AV339DocIndDivulgar are set only when their own fields show up. So a document that lacks one of those fields inherits the value from the document before it. The exemplar reset has the same hole. It clears AV124DvoDatBaix, AV127DvoDesMoti, AV104DoeDatAqui, AV329DoeCodAssinante and AV331SdtRolCursosDisciplinas, but not AV105DoeDatBaix or AV109DoeDesMoti. And when trataimportacaosituacaodoexemplar is not called, AV317SteNroSequencia keeps its old value and reaches S131 as it is.

The fix I prefer is to reset each of these at the point where a new record starts, or give it an explicit else. The other option is to reinitialise every variable in one block, but that risks wiping state the loop still needs across records, such as the relationship collections. So I add the three document resets next to the flag. I add an else branch that sets AV317SteNroSequencia to 0. I clear the two missing Doe* fields with the others.

"NR-CUR" needs its own branch beside "NR-DIS". It parses the value into AV321CurCod, builds a fresh AV330SdtItemCursosDisciplinas and stores the course in gxTpr_Numero1. Creating the item here makes each course start a clean item. Whether the item is later added to AV331SdtRolCursosDisciplinas, and whether discipline fields fill its other keys, still needs a look in the rest of the loop.

The discipline insert passes AV321CurCod, the imported code, as the second parameter to pr_default.execute(0, ...). AV283NumeroConvertido is probably the course number after conversion, so I pass that instead. The relationship item still records the raw AV321CurCod in Nro3, which fits a mapping from old keys to new ones. I should confirm AV283NumeroConvertido is set before this point for the current course.

Tests should import two documents where the second lacks CD-TID, the date and the publish flag, and check that those come out empty. They should do the same for an exemplar without a situation or write-off data, expecting sequence 0 and blank fields. Finally, a course with disciplines should produce discipline rows keyed by the converted course number.